The Escape/back key does nothing useful today. It should do what a phone's back button does. It should close an open popup and leave a screen such as the quests back to the lobby. In the lobby it should ask whether to quit, and during a run it should pause. Without this, players on back-button devices have no way to navigate.

The harness already turns "key Escape" into a simulated key press. The game probably never reacts to it in a way a player can see, so pressing it in the lobby, in a popup or in a run leaves everything as it was. The handling should follow one order of priority. An open popup closes first. A stage that was entered from the lobby, like quests, goes back to it. The lobby itself raises the two-button quit confirmation, and a running game switches to StageInGamePause. That order lives in the game code, which still needs a look to find where each stage's back handling belongs.

The test I add takes one session through all four cases. It starts from Start.PlayerInLobby, opens Button_Mail and backs out, then opens Button_Quest and backs out. Each time it expects "stage: StageLobby" with an empty popups line, and that block has to appear exactly twice. Escape in the lobby must show "Do you want to quit the game?". Cancelling that popup should keep the game running, so the session then starts an adventure run and presses Escape to reach StageInGamePause. No "Exception" may appear anywhere in the output.